The tutorial test stops once the purifier's help page is closed, so nothing checks the help toggle on the action bar. Clicking it should first show the database's own help page. Closing that page should leave the window on the database's home panel. This path needs coverage so that regressions in the head window's opening and closing show up.

The scene builder's animator for the head window currently starts in a looping "Idle" state. The "OpenIHeadAnimation" state is only reached some other way, so showing the window probably doesn't run the open/fade-in chain that the enter/exit callbacks depend on. I want the window to play its open animation as soon as it is shown, so I'll register the open state first and make it the default, with "Idle" added after it. Each topic's IHedData also gets an empty _VoiceOverArray. The scene has no audio clips, and I suspect that opening a page tries to play voice-over; whether a null array breaks that still needs a look.

The existing test gets extended and renamed. After the purifier guide is closed, it clicks UIActionBarManager/tglHelp and asserts that IHeds/Database is shown. It then clicks BtnClose and waits 60 frames, longer than the earlier 30, because the fade-out and close clips have to finish before the window switches over. Finally it asserts that HomeDBPanel is shown.